When loads are entered as pre-combined, the printed report pages show the single "User" strength row using the wrong data. They read the combination at index 1 instead of the user's factored loads. Service loads that are still stored in the record end up in that row, so the printed Pu, Mu, k, forces, ϕPn, ϕMn, ratio and NG verdict can disagree with the results shown on screen. The printed "User" row should show the user's factored loads and the strength computed for them, matching the screen. It should also stay the same no matter what service loads remain in the record.

In the pre-combined branch of this print routine, the code draws one row labelled "User". Every value in that row is read at index 1: Pu and Mux at [1, MomentStep], and K_atPu, Fs_atPu, Ms_atPu, Fc_atPu, Mc_atPu, Phi_atPu, Pn_atPu and Mn_atPu at [1]. The ratio Mu/ϕMn and the NG test against Mn_atPu use the same index. Even the comment above the branch says the single user load is printed from index 1.

The expected behaviour is that pre-combined factored loads live in row 0 and the on-screen results read them from there. Row 1 is a combination slot. When a user switches to pre-combined but leaves dead or other service loads in the record, that slot gets filled from those loads. So the printed page reports a combination the user never asked for, and the capacity check and NG flag are judged against the wrong Pu and Mu. That is an engineering-correctness problem, not a cosmetic one.

The fix is to read index 0 for every value in that row and to correct the comment to match. I could instead copy the user loads into slot 1 before printing, or special-case the index through a variable. That would hide the mismatch rather than align the print path with how the on-screen results already read the data, and it risks disturbing the unfactored branch, which iterates real combinations. A direct switch to 0 keeps the layout, coordinates and TranslateTransform offsets untouched. I must be careful to change both the Pn/Phi and Mn/Phi products, and both the ratio expression and the NG condition, so that the verdict and the displayed ratio agree.

The same pattern appears in other print or report routines that draw a "User" row. Those need the same index change, along with their comments, which currently mention index 1 or "combination index 1". Leaving any one of them on index 1 would mean some pages still disagree with the screen. The unfactored branch, where one row per combination is printed, should stay as it is.

One edge case is MomentStep. It still selects the second dimension of Pu and Mux, and that stays as is. Only the load-row index moves. I should also confirm that the arrays at index 0 are actually populated with results when pre-combined is active. If row 0 of K_atPu or Mn_atPu were never computed, ϕMn would print as zero and the ratio would blow up. That population probably happens already, since the screen reads row 0, but it still needs a look.

A test should build a plain wall with pre-combined set on and non-zero factored P and moment. It should render the report pages twice, once with zero dead load and once with a substantial dead load left in the record. It should assert that Pu at row 0 and row 1 actually differ, so the test would have caught the bug. It should also assert that the page count and every page image are identical between the two runs. That pins down that printed output depends only on the user row, across all report pages, not just this one routine.